The object and text colour attributes chosen on a MiraRio device do not survive a restart. Toggling the object colour saves it under the setting that is later read back as the text colour, and toggling the text colour saves it under the setting read back as the object colour, so the two swap at the next start. Separately, the main-distance query stops being sent once the tick counter wraps to a negative value, until the counter climbs past the stored time again. Each colour should come back as the user chose it, and distance queries should keep going across a tick wrap.

Right now the object-colour toggle sets m_AttribObj and saves it under DevSettings.ObjectForeColor, while PreInit_Instance loads m_AttribObj from ObjectBackColor. The text-colour toggle (ToggleTextBgColor) does the mirror image: it saves m_AttribTxt under ObjectBackColor. The existing comments already say the keys are crossed. So after a restart each attribute comes back holding the other's value. The fix is to save m_AttribObj under ObjectBackColor and m_AttribTxt under ObjectForeColor, matching what the loader reads. I could instead swap the keys in PreInit_Instance, and devices that already have stored values would then read them the right way round, but I would be editing startup code rather than the two setters. The key names also read oddly for what they hold. Keeping the loader as it is and correcting the writers is the smaller change. Settings already saved under the crossed keys will load swapped one more time, until the user toggles again.

The distance polling in the tick handler uses TickCount > m_GetDistMainTimer and then sets the timer to TickCount + cDistMainQueryTime. When the tick counter wraps past int.MaxValue to negative, the plain comparison stays false for a very long stretch, and no distance queries go out. Comparing the difference, unchecked(TickCount - m_GetDistMainTimer) > 0, stays correct across the wrap as long as the gap stays under half the int range. The addition also needs unchecked so it wraps cleanly near the top of the range instead of risking an overflow exception when the build checks arithmetic.

A test should toggle each colour, reload through PreInit_Instance and confirm that m_AttribObj and m_AttribTxt keep their own values. For the timer, a test should set TickCount just below int.MaxValue, step it across the wrap, and confirm that a query is still sent after 300 ticks.